When a tracked quest is ended without being passed, the quest panel goes blank even though other quests are still running. For example, finishing a commission loses the main quest from view. The panel should fall back to another running quest, and show nothing only when no quest remains.

`End(id)` clears every `InProgress` slot that holds the given id. If the tracked slot is now empty, it sets `TrackedKind` to `QuestKind.None`. This is the cause: after the commission ends, nothing is tracked, so the evaluation screen and the nurturance menu lose the running main quest. A fix in the UI would only paper over this. Choosing the fallback in the manager keeps `TrackedKind` meaningful for every listener of the property change.

I plan to take the first non-null slot with `Array.FindIndex` and cast its index to `QuestKind`. When nothing is running, `FindIndex` returns -1, and I clamp that to 0. This probably relies on `None` being value 0 and its slot never holding a quest, which still needs a look at the enum. I also need `using System` for `Math` and `Array`.

The test should cover the commission flow. It takes one more screen dump after closing the evaluation. It then asserts that the last `UIEvaluation` board shows the main quest name `入學報到`.